When the planner sample is started while another cache already holds the same store, constructing the offline cache fails and the program ends with an unhandled exception instead of a clear message. Its load step also calls EndLoad before it has waited for loading to finish. It should report the problem plainly, exit with a failure code, and end the load only after it completes.

Right now Main builds the OfflineDataCache in one line, so an OfflineCacheException (the "is already open" case) escapes as a crash with a stack trace. Only one cache may use a store at a time, and the app tells its user so, which makes this an expected condition rather than a bug. I'll wrap just the construction, write the exception's message to standard error and return 1. That probably matches how the earlier argument check exits, though I should confirm Main returns int. I'm not catching anything broader, since other failures should still surface. Whether the library still maps every "already open" failure to OfflineCacheException needs a look, because its separate IOException branch is going away.

The load sequence currently passes BeginLoad's result straight into EndLoad and only then waits on the loaded event. That wait is useless, and EndLoad runs before the callback has signalled. I'll keep the IAsyncResult, wait on the event, then call EndLoad so that any load error is raised afterwards. A check should run two instances against the same store and expect the second to print the message and exit with 1.